Looking up the timestamping server for signing a library crashes with a null reference when no security manager is available, for example in a host with no security services. The lookup should just find no X.509 user and go on through its existing fallback, not throw.

Right now the method sets stTimestampingServer to null and then reads APEnvironment.SecurityMgrOrNull.CurrentUser twice, casting the result to IX509CurrentUser3 and to IX509CurrentUser2. The name SecurityMgrOrNull says the property may return null, yet both reads go straight through it. So when no security manager is present, a NullReferenceException is thrown before the code reaches the branch that handles x509CurrentUser2 being null. That branch already exists for the case with no suitable user, so the simplest fix is to make a missing manager look the same as a missing user.

I'll use the null-conditional operator on both reads, so each one gives null and the as-casts stay null. I don't want an early return here, because that would skip whatever the x509CurrentUser2 == null branch does. A test should run this path with SecurityMgrOrNull returning null and check that nothing throws and that the result equals the no-X.509-user case.